The payment-complement tests only cover the normal case, where a payment fits within the invoice balance. Nothing checks what happens when a user types a payment larger than what the invoice still owes. That case must be rejected: the user should see the "PAGO ES MAYOR QUE SALDO" warning, no payment record should be saved locally, and the invoice balance in the cloud database must stay unchanged. Without a test, a regression here could silently stamp overpayments or corrupt balances. Add coverage for this rejection path alongside the existing payment test.

The existing test in this class builds a credit customer, an article and a credit ticket. It invoices the ticket through frmEditarCfdiFactura, then applies a partial payment through frmEditarCfdiFacturaPago. Finally it asserts that the cloud balance in cfdisfacturas drops to 32. That covers the happy path. The guard that refuses a payment above the remaining balance is never exercised, so I want a test that drives the same UI flow but types too much.

I reuse the same setup. The ticket is two units at 100, and the balance the flow produces is 232.00; I infer that includes tax, and the assertion pins that figure. In the payment form I call SeleccionarFactura. The helper dictionary handles the frmCfdisFacturas picker that opens. Its start date has to be set to the invoice's cfd_fechaemision before CargarRango, or the new invoice may fall outside the default range. Then I pick the row by dgvcIdCfdi matching idlocal and call SeleccionarCFDI.

Back in the payment form, I set cbFormaPago to 3 and enter 300.00 in the dgvcPago cell. I do that through the grid's real edit cycle (Focus, CurrentCell, BeginEdit, set EditingControl.Text, EndEdit) rather than writing the cell value directly. That way any validation hooked to cell editing runs the way it would for a user. Then I call GenerarCfdiPago.

The test pins down three things. First, the captured messages contain one that starts with "PAGO: PAGO ES MAYOR QUE SALDO:". I use a prefix match so the amounts appended after the colon don't make the test brittle. Second, cfdispagos holds no rows for this customer, since the customer is unique per run. Third, the cloud cfd_saldo for this invoice is still 232. Checking both databases matters: a partial failure could reject the stamp but still leave a local payment row or a changed balance behind. No production code changes are needed if the guard already behaves this way. If the test fails, the fix belongs in the payment form, not here.